The free-slot test writes the same two-gate unlock setup twice, once for the server's saved record and once for the player. The two copies must stay identical, and editing one without the other would silently desync them. The setup should be defined once.

Inside the `pressMessage` lambda, the test parses the same JSON literal twice. One parse feeds `Server.LocalServer.instance.user.setUnlockLevels`. The other is converted with `utils.JsonDataAdapter.toArray` into `user.unlocks`. The test relies on the player and the saved record matching. With two hand-copied literals, a later tweak to the gate layout could change only one side and leave a confusing failure or a false pass. I'm hoisting the text into a single local `const string` next to the existing comment. A const is simple to capture in the lambda.

I deliberately keep two separate `JsonMapper.ToObject` calls rather than parsing once and sharing the result. The server's `take` routine mutates the `JsonData` it reads back and writes a value into the first zero slot. If both sides shared one object, the player's unlocks would change along with the server record, and the test would no longer check the two independently.

The first free slot is gate "14", index 2, so gate "18" should stay all zeros. The expectations should stay as they are; this is only a cleanup.